Our multipart upload requests send an Accept-Encoding header asking for gzip or deflate, but nothing decompresses the reply. When the server compresses its response, we read compressed bytes as if they were text, and the results are garbled. Responses should arrive decoded, with compression still negotiated.

Right now the upload code in this client sets the Accept-Encoding header by hand to "gzip, deflate" on the HttpWebRequest. That header tells the server it may compress, but the request never turns on decompression. So any compressed reply reaches our reading code as raw gzip or deflate bytes. The same hand-set header shows up in several sibling upload methods in this namespace and in the proofread server's POST path. Every one of them has to change together, or some of them will still break.

I could drop the header entirely, but then we lose compression. I'd rather set AutomaticDecompression to GZip | Deflate. The framework then sends the Accept-Encoding header itself and decodes the stream before we read it. The stale comment in the proofread path, which says decompression isn't set, needs rewording. A test should return a gzip-encoded body and check that the code reads the plain text.